Two meeting-registration operations are broken. The registration listing query, which returns each registration's meal, hotel and sign-in flags, class prices and member details, yields empty or wrong student, class and member data, because the join chain doesn't follow how the tables really relate. Deleting one training class from a registration fails, or never recalculates the registration's total amount due, because it looks up the parent registration in the wrong table. Both should work, so lists show the right attendees and totals stay correct after a class is removed.

The listing query today joins Register_Meeting_TrainingClassStudent to the registration by matching the student's MemberRegisterTrainingClassID against the registration's own ID. It then joins Register_Meeting_MemberRegisterTrainingClass with MemberRegisterID equal to that same student column. That mixes up the two keys. The real chain is registration, then its per-class rows (MemberRegisterID = registration ID), then the students on each class row (MemberRegisterTrainingClassID = class row ID). So the rows only match by chance when IDs happen to line up, and the TrainingClass and Member joins that hang off c and b come up empty. I'm reordering the joins so c hangs off a and b hangs off c. Everything else in the query stays as it is, including the select list and the appended Conditon. One result is that a registration with several classes or students now gives one row per student per class. That is probably what callers want.

The single-class delete reads @MemberRegisterID from Register_MemberRegisterTrainingClass. The table that the later delete and update in that batch use is Register_Meeting_MemberRegisterTrainingClass. Either the statement errors out, or the variable stays null and the final ShouldBalance update touches nothing. Pointing it at the meeting table fixes that. The select still has to run before the delete, and it does. I'm not changing the string concatenation here.

A test should register a member with two classes and students, audit it with per-class fees, delete one class, and check that the registration's ShouldBalance drops to the remaining class's amount and only that class's students are left. A listing test should check that member names and class data come back for each attendee.